Several US-to-SI unit conversion factors are wrong. Prices per cubic yard come out about 729 times too high, because the code multiplies the per-cubic-foot factor by 27 instead of dividing by it. Stresses entered in ksi are scaled about 1000 times too small. Both the stored factors and the by-name lookup have these errors. In addition, the SI setup leaves the degree F, degree C and kPa_psf factors unset. Converted costs and stresses should be correct, and every unit should have a defined factor in SI mode.

The unit setup stores one conversion factor per US unit, and a separate string switch returns the same values by unit name. Most factors follow a clear pattern. For example, `ft3` is 0.3048 cubed, the cubic metres in a cubic foot, and `dollars_per_ft3` is its inverse. `dollars_per_yd3` breaks the pattern. It takes `dollars_per_ft3 * 27`, and the comment claims that $/yd^3 is 27 times $/ft^3. A cubic yard holds 27 cubic feet, so a price per yard is spread over 27 times the volume. The correct factor is `dollars_per_ft3 / 27`, which is the inverse of `yd3` and about 1.308. The `"$/yd^3"` case in the switch has the same error, along with a comment about operator precedence that explains the wrong formula. Both need the fix, and both comments need rewriting so they describe the correct relationship.

The `ksi` factor is 0.00689476 in both places. It is 1000 times smaller than its neighbour `psi`, the wrong way round. One ksi is 6.89476 MPa, and the SI stress unit here appears to be `MPa`. So I set the factor to 6.89476. It then matches `psi` numerically, which looks odd but is correct, because psi maps to kPa and ksi maps to MPa. I keep the name-lookup switch in step with the stored fields rather than deriving one from the other. Restructuring that duplication is a bigger change than this fix needs.

In the SI block, almost every field gets assigned `temp` (1). `deg_F`, `deg_C` and `kPa_psf` are missing from that list, so in SI mode they probably keep a default of zero. I add them there. Tests should check the following. The $/yd^3 factor should equal 1/yd3, about 1.308, from both the field and the lookup. The ksi factor should be 6.89476. The three newly assigned fields should be 1 in SI mode.